Loading the background or logo image fails with an IO exception whenever another process, or another part of this app, already has the image file open, for example while it is being written or updated. Both images should still load read-only in that case, because a shared file lock should not break the UI.

The background and logo loaders each check ClientCache.ImageSourceCache, and on a miss they open the path with a FileStream using only FileMode.Open before feeding it into a new BitmapImage. That constructor defaults to ReadWrite access with FileShare.Read, so it demands write access we never use. It also refuses to open when another handle already holds the file for writing. That probably explains the exceptions we see when the image is being replaced or is held open elsewhere.

I'll pass FileAccess.Read and FileShare.ReadWrite explicitly in both places. Switching to File.OpenRead isn't enough, since that still only shares for Read and would still clash with a writer. The cache lookup and the BitmapImage setup stay as they are. A test should hold the file open with write access from another stream and assert that both the background and logo paths still produce an image source.